The helpers that deal with Word merge fields and HMAC signing are hard to read because their names say the wrong thing. The method that pulls a field name out of a field's code is named as if it returned the code. The parameters are also mixed up between "name", "text" and "code". In the HMAC helper, the encoded message is held in a variable that suggests it is the key. I want these names to match what they hold, with no change in behaviour, so the next person reading the merge and signing code is not misled.

The merge code gets each field's code string and checks it with IsMergefield. If that passes, it calls ExtractFieldCode to strip "MERGEFIELD" and "\* MERGEFORMAT", trim, and upper-case the result. That result is a field name. It is used as a key into ReportData and added to ReportFields. So the method name is backwards. IsMergefield takes a parameter called FieldName even though callers pass FieldCode. The extractor's parameter is called FieldText. I'll rename the extractor to ExtractFieldName, use FieldCode as the parameter name in both helpers, and update the two call sites.

GetHMACSHA256 encodes Text into a variable named KeyByte. It then hashes that with an HMACSHA256 keyed on the separately encoded Key. The logic is right, since the message is what gets hashed, but the name makes it look as if the key is being hashed. Renaming it to TextBytes fixes that. The hashing and hex formatting stay exactly as they are.

I'm choosing renames rather than restructuring because the string handling and case folding already do what callers rely on. Changing the Replace sequence or the ToUpper behaviour could alter which keys match in ReportData. Both helpers are private, so only call sites in this class should need updating. I'll still search the project for any other ExtractFieldCode references before building. Tests should pin existing behaviour: a field code such as " MERGEFIELD Foo \* MERGEFORMAT " still yields "FOO", and the HMAC of a known key and text still produces the same lowercase hex string as before.